The GridEX paging helpers have names that tell a reader nothing: `bas` and the overloaded `a`, plus a cache field called `agr`. Anyone following the row-position logic in this file has to open the other file to learn what each call returns. The helpers should carry names that describe their results, with no change in behaviour.

In this file, the method that works out a row's position across earlier pages calls `this.GridEX.bas(GetCurrentPage())`. That call returns an ArrayList holding one JanusRow array per page, up to the current page. The result is cached in the `agr` field, and the method returns null when paging is not allowed. `GetLastRowPosition` makes the same call, only to fill that cache. In the grid class, `bas` builds each page with two overloads named `a`. The names carry none of this meaning, so I rename `bas` to `GetPagesRows`, the `a` overloads to `GetPageRows`, and `agr` to `pagesRows`.

I am keeping the methods as they are instead of merging or restructuring them, because a pure rename carries the least risk. `GetPagesRows` and `GetPageRows` differ by one letter, so I need to check every call site. Because the members are internal, the callers are probably all in this assembly, but I still need to search the project to confirm that. A test should confirm that row positions and the last-row position on paged grids stay the same.